Building the grimoire buttons crashes whenever the companion's quickbar inventory has an empty slot. The quick items loop in the UI code already says it skips null entries, but it fails before it gets to them. Empty quickbar slots should just be ignored, and the grimoire buttons should still come out correctly.

In the UI code, quick items are gathered by ordering quickbarInvent.ItemList with OrderBy(ii => ii.UiSlot). Only after that does the loop check item != null. The sort runs the key selector on every entry first, so an empty slot in ItemList throws a null reference before the null check can ever skip it. The comment says nulls are skipped, but in practice they never reach that point. The fix I want is to make the key selector null-tolerant with ii?.UiSlot. That gives a nullable key, which OrderBy accepts, and null keys sort first. The existing item != null check then drops those entries, so the order of the real items stays by UiSlot. Filtering nulls out before the sort would also work, but the loop already has that guard, so the smaller change is enough.

For the test, I'll put a null into the grimoire test's quickbar ItemList between the potion and a grimoire. The existing assertion should still get the same grimoire targets, ordered by GetUniqueID, with no exception.